In the PBSerializer2 type model, the per-type deserialization wrappers are named only by number (_0 through _68). Nothing in the key switch tells you which message type a key reads, so you have to open each wrapper to find out. That makes it hard to check that each key names the same type in the read path as in Serialize, and hard to add a new message type correctly. I want each wrapper's name to say which type it reads. Behaviour must stay exactly the same.

Today the deserialize switch maps each integer key, 0 through 68, to a static wrapper whose name is just an underscore and the key: _0, _1, and so on. Each wrapper takes an object and a ProtoReader. If the object is null it creates a new instance of one RelayPacket type. Otherwise it casts the object to that type, which throws InvalidCastException for the wrong type. Either way it then calls the typed Read overload. The comment above the switch says that each key must name the same type as the same key in Serialize. With numeric names, though, the switch carries no type information at all. Checking that rule means reading 69 wrapper bodies, some in this file and the rest in a companion partial file that holds _38 onward.

My plan is to rename each wrapper after the type it reads: ReadArrowShowerMsgDataBc for key 0, ReadcVector3 for key 14, ReadWhirlWindMsgDataBc for key 68, and so on. Each case line will then state its type. I am keeping the switch itself; I am not replacing it with a dictionary or a type-keyed lookup. Those would change dispatch and could change how unknown keys are handled. Today an unknown key falls to default and returns null, and that stays as it is. Renaming keeps every key number, every cast, every null-construction path and every Read call identical.

The name for key 14 is a small oddity. The type is lowercase cVector3, so the prefix gives ReadcVector3. That reads awkwardly, but it mirrors the type name exactly, which is the point. I am leaving its comment about null producing a new cVector3 unchanged. The wrappers stay internal static, so only code inside the assembly can reach them.

The wrappers are split across two partial class files. This file holds _0 through _37. The other holds _38 through _68 in a one-line style with its own comments. The comment there about "the pattern above" and new types needing a wrapper still applies after the rename. Both files have to change together, or the switch will reference names that no longer exist and fail to compile. I also need to search the project for any other reference to the numeric names, such as a Serialize-side switch or a delegate table. That still needs a look, and every such call has to be updated in the same pass.

While renaming, I have to make sure each new name matches the type inside its body, not just its position in an alphabetical list. A name that disagrees with its cast would be worse than a number, because it would look right and be wrong. Key 47 reads RelayDataBc and key 48 reads RelayFlush, which break the MsgDataBc suffix pattern, so their names must follow the real type names.

For tests, I want a round trip for every key. Serialize an instance of each type, deserialize it with the same key and a null value, and assert the result has the expected runtime type and equal fields. A second test should pass an existing instance of the right type and check that it is merged into and returned, not replaced. A third should pass an instance of a different type and assert InvalidCastException. A last check should confirm that an out-of-range key still returns null.